In PortsManager, the Load coroutine names its instantiated object with the generic local `obj`, which hides what it actually is: a building placed under a port parent. I'd like it renamed to say what it holds, so the method reads clearly. Behaviour must not change.

Right now Load takes a resource path. It either loads the prefab asynchronously with Resources.LoadAsync, yielding until the request is done, or loads it synchronously with Resources.Load. Then it instantiates the prefab into a local called `obj`. After that it parents the instance to `parent`, applies the position, Euler rotation and scale from the SerializableTransform as local values, and appends "_" plus the parent's name to the object's name. Judging from how it is placed and named, the thing being loaded is a building attached to a port, so `building` says more than `obj` does.

This is only a local rename, and it stays inside the method. The async and sync branches both assign the variable, so I rename it in both branches and at every later use. Nothing outside Load can see the local, so no other code has to change. There's no new behaviour here for a test to check. At most, an existing load test should still show the same parent, transform and name suffix.